The battle retry test stops as soon as the NPC intro appears, so nothing checks the shop flow that follows in battle. With no bombs and too few diamonds, the player should be offered the 450 diamond pack. If the platform reports the payment unpaid, "购买失败！" should appear.

Right now the test taps shibai2 to retry and then only waits until InBattle() holds and Hud.NpcIntroSprite is active. The purchase chain a player hits next is never exercised. That chain covers running out of bombs, being sent on to the diamond pack, and seeing the result of a payment the platform does not complete. A regression there, such as a wrong price label or a missing failure notice, would go unnoticed. The retry test already leaves the account in the right state, so I extend it rather than building a fresh scenario.

I dismiss the intro and the hint (tishi), then wait, up to 600, for Hero._type to leave PlayerState.one. That makes sure play has actually started before I tap zhadan. With no bombs left, zhadan brings up the offer. Confirming it shows the diamond pack, and I assert its label reads "450". Confirming again attempts payment. The platform answer arrives asynchronously, so I wait 40 before asserting that the tishiPanel label reads "购买失败！". That exact text and the price are what the test pins down.